The web UI pages are supposed to load Bootstrap first, so that the app's own stylesheets can override it. Nothing checks this today. If the ordering breaks, or the Bootstrap file stops being served, the pages silently lose their base styling and utility classes such as hiding elements. I want a UI test that fails whenever the first stylesheet the start page references is not a served Bootstrap stylesheet.

The only web test right now fetches the start page inside its own retry loop. It tries up to 60 times, sleeps a second after each HttpRequestException, and then asserts that the response is non-null before checking the status and the title. A second test also needs the page while the server may still be starting, so copying that loop would be poor. I'll pull it into a helper, GetOnceStartedAsync, that returns the first response it gets. If every attempt fails it throws a TimeoutException naming the URL, which is clearer than a null assertion. The existing test then uses the helper and drops its Assert.NotNull.

For the new test I'll find the first `<link rel="stylesheet" href="...">` in the page with a regex, request that href relative to the root, and assert it returns OK. I'll also assert its content contains `.d-none{display:none!important}`. That checks the file really is Bootstrap, and minified, rather than relying on the file name, so a renamed or relocated bundle still passes while the app's CSS in first place fails. The regex depends on that exact attribute order and quoting in the markup. If it matches nothing, the group value is empty and the request goes to the root. That returns HTML without the marker, so the test still fails rather than passing by accident.